Two dialog-opening methods in the fitting code store the dialog task in a throwaway local variable `t` and then return it on the next line. That adds noise and draws analyzer hints. The methods should return the task directly, with behaviour left exactly as it is.

In the method that picks between "DSLv5ABRCorrectionsDialog" and "FittingRuleParametersDialog", and in the one that shows "MessageView", the code does the same thing. It calls `_CyveZoDialogService?.ShowDialogAsync(...)`, falls back to `Task.CompletedTask` when the service is null, assigns the result to `t`, and returns `t`. The local is never read anywhere else, so it only adds an extra line. I'll return the null-conditional expression directly.

The semantics stay the same. The `?.` and `??` still yield a completed task when `_CyveZoDialogService` is null. When the service is present, the same task from `ShowDialogAsync` is returned unawaited, with no async state machine added. I'm not making the methods `async` or awaiting inside them, because that would change how exceptions surface and add overhead. Nothing else needs changing. Existing tests, if any, should still confirm that a null service gives back a completed task and that the correct view name is used.